The menu's navigation buttons no longer build against the reworked scene loader, whose scene-change calls now take more arguments. Returning to the title screen and opening menu child scenes (Gacha, story and so on) must keep working as before, so the menu stays usable.

Right now the menu handler calls `ChangeScene(Scenes.Title, null)` for the title target and `ChangeChildScenes(sceneType)` for every other target except `Scenes.None`. The loader's signatures have changed. The tutorial's `_Gacha` now passes child scenes to `ChangeScene` as an array (`new[] { Scenes.Gacha }`), so these shorter calls no longer match. I could add overloads to `SceneLoader` to keep the old call forms, but that hides the new parameters. Updating the few call sites keeps a single, explicit API.

For the title, I pass `null` as the third argument because no child scenes should open. For the other targets, I call `ChangeChildScenes(sceneType, null, true)`. I still need to check what the final flag means in `SceneLoader` before I commit to `true`. The `ValdeNor.Event` import is probably unused now, so I drop it. I should also look for other callers of both methods elsewhere. A test should confirm that the title target goes through `ChangeScene` with no child scenes, that other targets switch child scenes, and that `None` does nothing.